The streaming settings page always reads and writes StrmServer.ini under the common application data folder. It ignores an ini that sits beside the streaming server itself. The page should edit whichever ini the server actually uses, and find its profiles file next to that ini.

In OnHandleCreated the page builds its own path. It takes CommonApplicationData, adds "WELTETIX Systems\StreamingServer", and uses StrmServer.ini there. It then reads the Profiles entry from [LiveProfiles] and joins that name onto the same folder to get the profiles ini. InstallPath.StreamingServerIni now prefers an ini beside the server when one exists and otherwise falls back to the common application data path. Duplicating that choice here would let the page and the rest of the code drift apart. So I take m_ServerIniFilename straight from InstallPath.StreamingServerIni, and I take the folder for the profiles file from Path.GetDirectoryName of that value. That way profiles resolve wherever the ini was found.

The GetFolderPath line is now dead, since its result is overwritten at once. I'll remove it if it is truly unused. The test should put StrmServer.ini and a profiles file under the test base directory's StreamingServer folder. It should check that the page shows the port and the default profile's details, that changing them updates the info label, and that Apply writes HTTPD Port plus the LiveProfiles and FileProfiles defaults back to that ini.